The stub data access layer gives made-up schedule data. GetSchedules for an instance always returns the same two fixed schedules, whatever the instance actually holds. GetAllSchedules always returns an empty list. So anything built on schedules, such as calendars, schedule views and the service tests that create jobs with schedules, cannot see what was really set up in the stub.

Both calls should reflect the schedules stored on the stub's instances. They should return copies, so callers cannot change the stored data. The stub's run calculation for a schedule should also be usable by other stub code.

Right now GetSchedules ignores its InstanceConnection entirely and builds two identical hard-coded Schedule objects: Enabled, FreqRecurrenceFactor 1, FreqInterval 2, FreqSubdayInterval 1, FreqSubdayType 0. GetAllSchedules returns a fresh empty list. Meanwhile StubDataSource.Instance.Instances carries real Schedule lists per instance, and the job tests now create jobs with a RemoteSchedule and expect it to show up. The stub is simply disconnected from its own data.

For GetSchedules I want the answer to look like what msdb would give. The stub already has GetRemoteScheduleByRemoteId for that. So I look up the instance by instanceConnection.Id, take its Schedules, and map each one through GetRemoteScheduleByRemoteId using its RemoteId. This keeps one place deciding what a "remote" schedule looks like, rather than hand-copying fields here. If the instance is unknown or has a null Schedules list, I return an empty list rather than throwing. That matches how other lookups in the file fall back, such as the AgentStatus one defaulting to Unknown.

GetAllSchedules has no connection, so there is no remote view to use. I flatten the Schedules of every instance, skipping null lists, and copy each with the Schedule copy constructor. The copy constructor probably does not carry Id and InstanceId, so I set those explicitly, because callers of an "all schedules" list need to know which instance each belongs to. Copies matter in both calls: callers should not be able to mutate StubDataSource state through the result.

GetRuns is currently private static. The data source is gaining a JobScheduleEvents list meant to hold the runs that BuildCalendarWithIds works out, and other stub code will need to compute runs from a schedule. So I make GetRuns internal, with no change to its logic. A test should pin down a few things. A schedule created with a job appears in GetSchedules for that instance only, with the name it was given, and an unknown instance yields an empty list. GetAllSchedules spans instances and keeps Id and InstanceId. Changing a returned schedule leaves the stored one untouched.